Message boxes raised from a worker thread are pushed onto the UI thread, which can hang the program when that thread is busy or waiting on the worker. Each box should appear on whichever thread asks for it, still titled with the program's name.

Today GMessageBox.Show takes the first entry of Application.OpenForms as an owner. If that form reports InvokeRequired, it re-enters Show on the UI thread through a blocking owner.Invoke. If the UI thread is itself waiting on the worker, or stuck in a loop of its own, the worker never returns and both threads can stall. It also trusts OpenForms[0] to be the main window, which is probably not always true. Marshaling with BeginInvoke would not help, because callers need the DialogResult at once. So I drop the marshaling, call MessageBox.Show directly with the appName title, and remove the now-unused System import. One cost is that a worker's box is no longer tied to the main window's thread, so its placement and modality probably change.

The tests have to follow. A box asked for by a worker lives on that worker's thread, so AnswerMessage must read the box and click its button through the box's own Invoke, not through the UI thread. WaitForDialog should skip the tray's balloon and pause briefly so a click is not lost before the box's loop runs. Ui.Run should run directly when no invoke is needed, and otherwise fail with "The UI thread is blocked" if the call has not finished within 60 seconds, instead of hanging. A test should pin that a worker's message box can be answered while the UI thread stays responsive.